The CSV export of failure statistics writes its fields joined by commas with no quoting at all. When a user name, machine name, delivery group name or failure reason contains a comma, a double quote or a line break, the value spills into the next columns or starts a new row. The exported file then opens misaligned in spreadsheet tools and reads wrong for anyone who parses it. Each of these free-text values should come out as one intact field, so the export reads the same in any standard CSV reader.

Right now both branches of the export loop hand their values straight to csvWriter.WriteLine with a plain comma format string. The connection-failure branch writes six columns: user name, machine name, delivery group, local date-time, failure type and failure reason. The other branch writes five, with no user name. The name fields pass through ChartHelper.VerifyAndReturnString, which only swaps in a "not available" string for empty input. The reason is either empty or FailureReason.ToString(). No value is escaped, and the existing comment even says a comma or line break spills over.

I'm adding a small public static helper next to VerifyAndReturnString in ChartHelper. It returns the value untouched unless it contains a comma, a double quote, a carriage return or a line feed. In that case it doubles any quotes and wraps the whole value in quotes. I could quote every field instead. But quoting only when needed keeps ordinary rows byte-for-byte as they are today, which matters to anyone already parsing these files. A null passes through as null, and the format call treats that as empty. I wrap the name values after VerifyAndReturnString so the fallback text is escaped too, and I wrap the reason in both branches. I leave the date string and the failure type as they are. The type is probably an enum name, so it won't hold a comma. The date text comes from a culture-dependent formatter, and whether it can contain a comma still needs a look. I'll update the comment to match.

Tests for the helper should pin down four cases: plain text unchanged, a comma wrapped in quotes, an embedded quote doubled and wrapped, and CR or LF wrapped. Null should return null. An export test with a comma in the machine name should still produce the expected column count per row.